The Form 941 tests and the California DE9 tests each carry their own private helper that runs a report's composeXML for Q1 2024. The two copies have drifted. One creates the transmitter folder and normalises the zip path, and the other leaves both to its callers. The shared test environment should offer one way to compose any report, so tests stop repeating setup.

Today the 941 tests' Compose takes the TestEnvironment, creates DataPath + "T1", calls a new XML941's composeXML through TestEnvironment.ClosingMessageBoxes, and turns backslashes into forward slashes in the returned zip path. The DE9 tests' version takes any XMLutilities report but does neither of those things. So every DE9 test calls Directory.CreateDirectory itself, and the extraction test calls Replace on the path before opening it. That duplication is the need.

I'll put a single instance method on TestEnvironment. It takes an XMLutilities report and uses its own DataPath, creating "T1" first as EfileForm.create does. It returns errors, plus the forward-slash zip path and the valid companies as out parameters. That needs System.Collections.Generic. Then both test files call env.Compose, and the DE9 tests drop their CreateDirectory calls and the path Replace. The existing assertions on errors and valid lists must still pass unchanged for both reports.